The purchase return application window, for allocating a supplier's outstanding purchase return against their outstanding purchases, should be a form in the symeTra.UI namespace, alongside the purchase payment, bill payment and credit application windows. Those four windows have the same class names as business objects in veldeLio.Objects. The main window's menu handling and the purchase list screen refer to all of these by short name. They need to keep building and keep opening or handling the right thing: the menu cases "applyCredits", "applyPurchaseReturn", "purchasePayment" and "billPayment" must open the windows, and the purchase screen's event handlers must deal with the business objects.

The main window declares fields of type PurchasePayment, BillPayment, CreditApplication and PurchaseReturnApplication by short name. Its menu switch creates them the same way and hands each to Functions.ShowMDIChild, reusing the existing instance unless it is null or IsDisposed. This file sits in namespace symeTra. With the window classes living in symeTra.UI and business classes of the same names in veldeLio.Objects, a bare name here probably no longer resolves cleanly. It is either ambiguous or tied to whichever namespace the file's usings favour, and only the form types can be passed to ShowMDIChild or have IsDisposed. So I qualify the four fields and their four constructions as UI.PurchasePayment, UI.BillPayment, UI.CreditApplication and UI.PurchaseReturnApplication. A relative UI prefix works because the file is inside symeTra. Other types in the switch, such as BillManagement and CreditManagement, have no such clash, so I leave them alone.

The collision also runs the other way. The purchase list screen is itself in symeTra.UI, so there a bare PurchaseReturnApplication now means the new form. Its static PurchaseReturnApplicationAdded and PurchaseReturnApplicationDeleted events, and the sender cast in the handler, must name veldeLio.Objects.PurchaseReturnApplication. Likewise the cast in Withdrawal_PurchasePaymentDeleted must name veldeLio.Objects.PurchasePayment. A wrong cast would compile against a form type and leave the sender null, and that handler dereferences it straight away. The unsubscriptions in OnClosed need the same qualification, so they still remove the handlers that were added. I could add using aliases instead, but full or relative qualification at each use is plainer and leaves nothing hidden in a header. Other files referring to these names probably need the same review.

A test should check that each of the four menu cases opens an instance of the UI form and reuses it until it is disposed. It should also check that posting or deleting a purchase return application or purchase payment still updates the purchase list's paid amounts.